The CrossPromotion script has accumulated small bits of redundant code. The app-counting loop builds a CrossPromotionData object whose only purpose is to read one link. The offline icon and cover loads cast the same value twice. The offline-loading method ends with a pointless bare return. I want these cleaned up with no change in behaviour, so the class is easier to read and maintain.

In the loop that counts valid applications, each iteration allocates a CrossPromotionData just to stash node.SelectSingleNode("link_android").InnerText in data.link. It then splits that link on '?', takes the second part, and drops its first three characters to get xmlAppID. Nothing else in the loop seems to use that object; I should confirm this before removing it. It is simpler to compute xmlAppID directly from the node's inner text. The split(char) overload gives the same result as the explicit char array. The existing edge cases stay as they are: a link with no '?' still throws on index 1, and a short query string still fails in Substring(3). This is purely a cleanup, so I'm not touching them.

In the offline data path, the icon and cover are loaded with both a hard (Texture2D) cast and a trailing "as Texture2D". The second is a no-op after the first, so I keep only the hard cast, which keeps the current throw-on-wrong-type behaviour. The bare return at the end of the void method goes as well. A quick check should show the same valid-app count and the same loaded offline textures as before.